Files in a package project cannot be given chunks. The Switch Chunk, Add Chunk and Remove Chunk submenus in the file list's context menu are always hidden. Nothing lets a file be dragged between the two chunk lists, and the file layout cannot be ordered by chunk. Users who build packages need to place files in chunks, see at a glance which selected files already belong to a chunk, and order the image so that each chunk's files sit together. Both the assignments and that order must survive saving the project as a gp4 and loading it again.

Right now the code that decides what the file list's context menu shows puts mitemSwitchChunk2, mitemAddChunk2 and mitemRemoveChunk2 in the same group as zone and nested-project items, and it sets all of them to Available = false. A ProjectEntry has no place to record a chunk, and the Project has no file order apart from tree order. The chunk tab and its two display-mode combos therefore have nothing to show. The cause is simple: chunk membership was never modelled, so the menus and views were left switched off.

I plan to give each ProjectEntry a list of chunk ids, and the Project a LayoutOrder of paths in which files that are not listed follow in tree order. I store ids on the file rather than path lists on each chunk. That fits how the menus work: they act on a set of selected files, and a directory stands for every file below it through ProjectEntry.Files(). The three chunk menus then become available only when the click is on the list and the project is a package. Each time they open, their leaves are rebuilt from the current selection. A leaf should be checked when every selected file has that chunk, indeterminate when only some do, and unchecked when none do. AssignChunk does the work in one place. Switch clears the file's other chunks and then adds the chosen one. Add skips a chunk the file already has. Remove simply drops the id.

The chunk tab reuses ItemListView as a tree. RefreshChunkView filters the project tree by display mode. GetComboLayerIndex tells it whether to show all files (-1), the unassigned ones (-2), nothing (-3), or one chunk, which it finds through ChunkIdAt. Dropping rows from one side onto the other should assign the dragged files to the target chunk and then refresh both sides. Sorting by chunk order rewrites LayoutOrder so that files follow the order of their chunks, and unassigned files probably go last. The gp4 writer and ProjectFile.Load both have to carry the chunk ids and the layout order. I still need to check that the writer emits them and that the reader restores them.

There are edge cases to handle. A selection that mixes files with and without a chunk must show indeterminate, not checked. Removing a chunk from a file that lacks it must do nothing. A directory row in a chunk view must expand to its files, and a directory with no matching files must not show up at all. There also seems to be a chunk 0 in the menus that was never added to project.Chunks, probably a default chunk, and its state must read unchecked when no selected file has it.

The tests need a real window. They create a project with ChunkCount 3 and two labelled chunks, add three files from a temp directory, and reach private fields by reflection. To open the context menu as a right click on lviewDir would, they set the menu's source control first. One test covers the menus. It switches a.bin to chunk 1 and then adds chunk 2, which should give [1, 2]. With a.bin and b.bin selected, chunk 1 should be indeterminate. Removing chunk 1 should leave [2], and chunk 2 should then read checked.

The other test covers the drag path. It sets the right combo to index 3, asserts that this shows "#2 : two", and checks the left tree rows. It drops the row for c.bin onto the right side and checks that the file lands in chunk 2 and shows up in the right list. It then gives a.bin chunk 1, sorts, and expects the order a, c, b. Finally it saves a gp4 and loads it back, and expects the same chunks and the same order.